wlog can only import W3C extended logs, yet many servers write Apache-style NCSA common or combined logs. Those files should import as well, either detected automatically or chosen by name with `-f NCSA`. Malformed lines should be reported and skipped rather than stopping the run. Separately, the elapsed-time trace messages now throw at runtime on current .NET/Mono instead of printing a duration, which breaks a normal import as soon as a timing line is written. Both need fixing so that a plain `mono wlog.exe -d wwwlog.mdb <log>` run finishes cleanly on either log format.

Every timing trace formats a TimeSpan with `{0:HH:mm:ss}`. This happens in the overwrite check, the per-file and per-directory totals, and the per-tick line in the reader loop. `HH` is a DateTime specifier and is not valid for TimeSpan. On runtimes where TimeSpan honours custom format strings, the colons also have to be escaped, so String.Format throws a FormatException. Because these calls sit inside the import path, the exception probably surfaces as a failed import rather than just a missing log line. I will switch every occurrence to `hh\\:mm\\:ss`. I'm not wrapping the value in a DateTime or calling ToString by hand, because a single format string keeps each call site unchanged and readable. The same pattern appears in the session tracking code, the keyword parser and the DSO cube and database processing, so those get the same edit. I'll grep for any `HH:mm:ss` still applied to a TimeSpan.

For NCSA input, I want a regex class that sits alongside the existing parsing classes. It should cover both the common and the combined format in one pattern: `%h %l %u [%t] "%r" %>s %b`, with an optional referer and user-agent pair at the end. The named groups should follow the existing column names, such as c_ip, cs_username, sc_status, sc_bytes, cs_Referer_ and cs_User_Agent_. Then the downstream table and foreign-key code can consume them like W3C fields instead of needing a second mapping. ExplicitCapture keeps the unnamed grouping out of the match, and Compiled is worth it because the pattern runs once per line.

There are several edge cases. `%b` is `-` when no body is sent, so sc_bytes must be optional and the match still has to succeed. The request line may lack a protocol, so I capture only the method and the URL and let `[^"]*` absorb the rest. The URL holds both stem and query, so it probably still needs splitting where the rows are built. The timestamp has its zone separated out into its own `tz` group, and whoever converts it has to apply that offset. The `%l` identity field is matched but not captured. A line that doesn't match at all must be reported and skipped, not abort the file.

Other parts also need a look. That includes wherever the format is chosen from `-f` or by auto-detection, and the code that turns the groups into rows. The keyword query joining cs_Referer_ to wwwlog has ambiguous `id` and `Value` columns, and qualifying them avoids an error on the join.

Tests should run the command line end to end. An NCSA file with a combined line, a garbage line and a common line ending in `-` should produce two rows and an "Invalid NCSA format" message, both when auto-detected and when named. A W3C import should complete with its timing traces enabled and no FormatException.